The slip detail form for income documents uses the literal 1 for the cash payment method in two places. It uses it as the method shown when a slip has none, and as the value that disables the bank account selector. Other screens make the same comparison against bare numbers. Nothing in the code says that 1 means cash, and if the ids ever move apart, these checks can silently disagree. The form should state its meaning in terms of the named payment-method values, with unchanged behaviour.

Right now GrammateioDetail does two things with the number 1. It passes Model.TroposEispraxhsID.GetValueOrDefault(1) to TroposPliromisEsodonSelect, so a slip with no method shows method 1. It also enables the TrapezikosLogariasmos selector only when the form is not read-only and TroposEispraxhsID != 1. The comments even have to explain that the two 1s are the same value. That link is only a convention, and a reader cannot tell that 1 means cash.

The income-receipts abstractions already carry an enumeration of the methods, TroposEispraxhsEsodonEnum, with Metritois, Axiografo and PistosiTrapLogariasmou. I'll reference Metritois in both places and cast it to short, because the model id and the select's Id parameter are short. This file already imports FenraRo.Finance.Core.Abstractions and several of its sub-namespaces. I'd rather alias just the enum than open the whole ApodeixeisEsodon namespace, in case its type names clash with ones used here. I won't add a named constant in this component. That would just be a second source of truth alongside the enum.

Behaviour has to stay identical, and that depends on Metritois being 1. I need to confirm that in the enum before relying on it. Comparing short? to a casted short keeps the null case the same: a null id is still "not equal", so the selector stays enabled for a slip without a method while the dropdown shows cash. I'm leaving that quirk as it is. The same swap belongs in ApodeixeisEsodonDetail's Enabled check and in the icon chooser TroposEispraksisEsodwn, which compares against 1, 2 and 3. A test should check three things: a null method renders the select with the cash id, cash disables the account selector, and a bank-credit method enables it.